The view helpers that set a page's unit, tact mode, freeze, method and contact icons no longer compile against the shared library. The measure unit enum there now names millimetres `Mm`, not `MM`. The screens also expect to call these helpers on the view or icon itself, the way they already call the shared conversion helpers. Please bring the helpers into line so that the app builds again, with each icon showing the same image as it does today.

Today the static helpers in GaugeMonitor.Utils (InitMeasureUnit, InitTactMode, InitFreezeIcon, InitMethodIcon, InitContactIcon) take the View or ImageView as an ordinary first parameter. InitMeasureUnit defaults to MeasureUnit.MM and switches on MM and Inch. The rest of the project has settled on the shared unit enum, which spells millimetres Mm and uses Inch for the imperial case. Other screens are being moved off older spellings such as American, AM and English onto Inch. So MeasureUnit.MM no longer resolves, and both the default and the case label break the build.

I will rename MM to Mm in both places. I will also mark the first parameter of each of the five helpers with `this`, so they become extension methods on View and ImageView. That matches how the shared library now exposes MathHelper's conversions and formats, and it matches how the screens are written to call them. Call sites that still pass the view explicitly keep compiling, so nothing forces a mass edit. The method bodies stay as they are. The null checks on the looked-up ImageView and on the icon argument are unchanged, and so is the rule that a unit other than Mm or Inch leaves the current image alone. Because a null icon still returns early, calling InitMethodIcon or InitContactIcon on a null reference is harmless even in extension form.

The enclosing class must be static and non-generic for the extensions to compile, and I still need to check that. I also need to check that no other type in scope declares methods with the same names on View. A test should check that InitMeasureUnit with Mm sets the mm drawable and with Inch sets the inch drawable, and that the default is Mm. It should also check that a view without the unit icon is left untouched.